When a SharePoint list row is loaded into an item, only string members get filled in. Any member with another type, such as ID or a display order declared as int?, is silently left at its old value, because the raw attribute text is never turned into the member's type. Loading should fill numeric and nullable members from the row's text. Text that cannot be read as that type should still leave the member unchanged.

Today Load walks the fields and properties marked with SharepointListFieldAttribute. For each one it reads element.Attribute(...).Value and hands that string straight to SetValue. For a string member that works. For an int? member such as ID, SetValue throws, the catch swallows the exception, and the member keeps whatever it had. So the mapping only works for strings. I'll convert the text with Convert.ChangeType before assigning it. The target type is Nullable.GetUnderlyingType(type) ?? type, because ChangeType can't target Nullable<T> directly. I'll pass CultureInfo.InvariantCulture so numbers in the service's text parse the same on any machine. The same change goes in both the field branch and the property branch. The sibling implementation should get the identical treatment so the two stay in step. The comments need updating to describe the conversion.

The catch stays as it is. A missing attribute still throws on .Value and ends there, and text that doesn't convert, like "seven" for an int, now throws inside ChangeType and is skipped. For strings, ChangeType to string returns the value unchanged, so string behaviour probably holds. Tests should check that ID and DisplayOrder come through as 7 and 10, that string columns still load, and that an ID of "seven" leaves a preset ID untouched.